The emulated motion controller cannot be used yet. Its connection setup, teardown and message polling calls throw NotImplementedException. Running in emulation mode with the emulator wired in as the motion controller should work end to end without real hardware, so those calls must behave harmlessly.

In the emulated board class, GOpen, GClose and GMessage all throw NotImplementedException. That was fine while the application registered only MotionCommunicatorEmulator and left the IMotionController registration for MotionControllerEmulator commented out. Now that registration is being enabled, along with the real MotionCommunicator and MotionController registrations in the non-emulated branch. Code that opens the connection, closes it on shutdown, or polls for messages would probably hit these throws right away. So the emulator needs benign behaviour for these calls.

The emulated board has no connection, so GOpen and GClose can do nothing, whatever address is passed. It runs no Galil program that prints, so GMessage can return an empty string instead of null. I leave the other members, such as GMotionComplete and GProgramDownload, throwing. Faking them now would hide real gaps, and I still need to check whether the startup path calls any of them. A test should resolve IMotionController in emulation mode, then call GOpen, GMessage and GClose without an exception, and confirm that GMessage returns an empty string.